When the lamp property panel is shorter than its list of fields, the lower rows are hard or impossible to reach. The panel should scroll as a whole, so every field stays reachable at any panel height.

Today LampPanel fills itself with m_Layout_Panel, a TableLayoutPanel docked Fill with AutoScroll on. Because the table always takes the panel's exact size, its own scrolling depends on how it lays out rows in a fixed area, and the rows can probably end up squeezed or clipped instead of scrolling. I would rather have the table report its true height. So I dock it Top with AutoSize, so it grows to fit all its rows, and I set AutoScroll on the LampPanel itself. The outer control then sees content taller than its client area and shows a scrollbar. That is the usual WinForms pattern, and it seems more predictable than tuning the table's own row styles.

The rows are still added through AddRow, so nothing else should need to change. Other property panels may use the same Fill-plus-AutoScroll layout and probably need a look. A test or manual check should make LampPanel shorter than its 420 design height and confirm that a vertical scrollbar appears and the last row can be scrolled into view. It should also confirm that at full size no scrollbar shows.